The menu's background music does not reliably behave like a single looping track. It should start when the game launches on the cover scene. It should keep playing, without restarting or layering a second copy, each time the player goes from the cover into play and closes back to the cover.

In the scene setup, the music object gets a MusicController with an AudioSource and a MusiClips array holding "BackgroundMusic". The AudioSource itself is never given a clip or told to loop. So whatever starts playback probably has nothing to play, or plays it once. Assigning the clip and setting loop on the source in the scene setup seems the right fix. It mirrors how a real scene would have the source wired up, rather than teaching MusicController to pick from MusiClips at runtime. I still need to check how MusicController starts playback and whether it survives scene loads. If it is recreated each time the cover loads, the music would restart.

The menu test should pin down two things. First, "sound: BackgroundMusic" appears before the first "> click SettingsBtn". Second, in a session that returns to the cover several times ("scene: Cover" three times, via PlayBtn and CloseBtn), the music sound is logged exactly once. A duplicate would show up as a second match.